Two money bugs need fixing. In the enhance screen, tapping upgrade a second time while the first upgrade's animation is still playing charges coins twice. In the inventory, picking several items and selling them gets the price wrong when the last-picked item is at its top level. Each item should sell for its own price, and a tap during the animation should cost nothing.

The existing enhance test taps OnclickUpgrade once, waits two seconds, and expects 900 coins with levelItem still 0. I'll add a second tap straight after the first, while the animation is still running, and keep the same expectations. That way the test proves the extra tap is ignored and not charged. It means the upgrade handler needs a guard that stays set until the animation ends. If I only disable the button, a direct call could still get through, and the test calls the handler directly.

For selling, the sell total probably gets worked out from the selected or last-picked item and not from each item. Or an item at its top level probably falls into a separate branch that uses the wrong price. To cover this, the test adds two bag items, one at levelItem 10, picks both, sells, confirms with the type-1 notice, and expects 31 more coins. The 31 presumably comes from the two items' own sell values together. I still need to check that number against the price table. The sell loop should add up each picked item's own price, and items at max level should not be skipped or mispriced.